Tapping a sheep in the tutorial with a real finger goes wrong. The press is also treated as the start of a drag, so the sheep is lifted off the ground the tap is meant to turn it on. A press that has not yet moved beyond tap distance should go to the tap alone. The tutorial tests should tap the way a finger does, so they catch this.

Today ActivateOnTap's MouseUpdate and TouchUpdate add the movement to mTapMovement and always return false. The press therefore reaches the modules after it, such as the sheep drag, even while it still counts as a tap. The tutorial tests never see this. Their TapWorld presses and releases the mouse inside a single frame, so no update frame falls between the two and the drag has nothing to start on. A finger holds across at least one frame, and that is where it breaks.

I'll have both update handlers hold the press back while mTapRunning is set and mTapMovement's squared length is within LongPressable.maxMovementDelta squared. Once the press moves past that distance, the drag gets it as before. Reusing the long-press tolerance keeps a single idea of "still a tap". I could instead make the drag module wait, but the tap module already tracks this state, so it belongs there.

In both tutorial test classes, TapWorld should go through Boot.Tap, which presses in one frame and releases in the next. That probably makes the explicit steps in this file redundant, though the late class keeps its StandIn.Run. A test should check that a tapped sheep stays on the ground, and that a press moved past the tolerance still drags.